The detail report (TEMI_DET) in the emission tests has its own hand-written column list. That list can drift from the LOTACAO report it should mirror. TEMI_DET should always have exactly LOTACAO's columns, minus the leading break field, so both stay in step.

Right now TEMI_DET is registered with a literal spec: matrícula, nome and salário, with the salário column carrying a "#,##0.00" mask. LOTACAO is defined elsewhere in the test class and probably starts with a break column followed by the detail columns. Keeping two separate strings means any tweak to LOTACAO's detail columns, such as widths, masks or extra fields, silently leaves TEMI_DET behind. Any test that expects the detail report to line up with the lotação one then checks against a stale definition. I still need to check which tests rely on TEMI_DET and what LOTACAO currently holds.

My fix is to derive TEMI_DET from LOTACAO. Splitting on "|" with a count of 2 cuts off only the first field and keeps the rest intact, including its inner pipes. Taking index 1 gives the spec without the break. This relies on LOTACAO keeping the break as its first field and containing at least one "|". Without any "|", index 1 throws. A short comment will make that assumption explicit. Tests that expected the old literal columns, especially the salário mask, may need their expected output checked.